The view model's recovery-lookup method is named VerifyUserbarcod2e, a misspelling that reads like a typo and is hard to find next to VerifyUserbarcode. It should be named VerifyUserbarcode2, and every caller should keep working with the corrected name.

In the view, the recovery flow first checks several things: CustNoRecov and NameRecov are not blank, CustNoRecov is exactly 10 characters, and EmailRecov is longer than 8 characters and contains "@". Once those pass, it calls VerifyUserbarcod2e with stor2.PartitionKey and stor2.MainTableName. It then reads RecoveryCust2 and its RowKey. The summary comment on the method calls it "same as VerifyUserbarcode" but filling RecoveryCust2. The misplaced "2" hides that pairing and is easy to mistype.

I am only renaming the method to VerifyUserbarcode2 in the view model and updating this call site. The signature and body stay as they are. I considered leaving an alias under the old name, but that would keep the typo alive. Other callers of the old name, in bindings or other views, still need a search, because the build will only catch compiled references. A test should check that the recovery path still fills RecoveryCust2 exactly as before.